Several local variable names in the content-tree helper class are misleading or misspelled. The collision-to-export matcher names its variables after "glass" even though it handles collision files. The map-preprocess gatherer calls processes "processors". The LOD neighbour lookup spells "neighbour" as "neightbour". A loop variable holding one node is plural. A lambda parameter that stands for a process is named "output". These names make the code harder to read and review. I want them renamed to say what they hold, with behaviour left exactly as it is.

The method that maps an unprocessed collision node to its export zip node takes the file name without extension and strips every occurrence of "_collision". It then compares the result, ignoring case, against the output names of the 3dsmax export processes. The locals are named glassFilename and parsedGlassFilename. That is unclear, because nothing here is about glass. The method is probably a copy of a similar glass-handling routine that kept its names. A reader checking the matching rule has to translate "glass" into "collision" in their head. I'll rename both locals to collisionFilename and parsedCollisionFilename, which matches the method name and the existing comment.

In the combine-input gathering loop, the filtered sequence comes from FindProcessesWithInput and is filtered on ProcessorClassName equal to Processor_MapPreProcess. It holds IProcess instances, but it is called processorsToAdd. The codebase keeps "processor" (the class name string) separate from "process" (the instance), so processesToAdd is the accurate name. Its Count() == 1 check and the First() passed to combineInputs stay as they are. Only the identifier changes.

The LOD neighbour lookup builds neightbourNodeList, which is a typo. I'll fix it to neighbourNodeList. It is used in three places: the declaration, the Add inside the StartsWith check, and the final ToArray. All three must change together or the method won't compile. The prefix-match behaviour the comment warns about also catches sibling directories with a matching name prefix. That behaviour is not touched here. This is a naming pass.

In the method that collects non-export nodes, the foreach variable is outputNodes, plural, even though it is one IContentNode taken from fromOutputs. I'll change it to outputNode, both in the loop header and in the FindProcessesWithOutput call. The Where filter, which drops Processor_3dsmaxExport, stays the same. The metadata merge output accessor uses SelectMany(output => output.Outputs), so the lambda parameter is really a process whose Outputs are flattened. Renaming it to process makes the expression read correctly.

A broader clean-up is possible, such as pulling the filtering into helpers or adjusting the "_collision" replace rule. I'm not doing that here. Those would change behaviour or at least risk changing it, and the goal is a pure rename that reviewers can confirm at a glance. None of the renamed names are public. They are all locals, loop variables or lambda parameters, so no callers elsewhere need updating. I should still compile to catch any use I missed, and search the file for leftover "Glass", "neightbour" and "processorsToAdd" spellings. There are no edge cases in the usual sense. The only risk is a rename that shadows or collides with another name in the same scope, and the compiler would flag that.

For tests, existing behaviour should be pinned rather than new behaviour. If tests for these methods exist, they should pass unchanged. A collision file named with "_collision" should still resolve to the export node whose name matches case-insensitively. An input consumed by exactly one map preprocess should still be added once. The LOD neighbour lookup should still return nodes under the directory prefix. If any of these lack coverage, adding a quick test before the rename would confirm nothing shifts.